In a project copy's building dialog, the Nutzung tab can only write setpoint calendars for the building as a whole. When a zone's heating calendar is filled, for example by transferring the calendar of a room usage profile, the zone calendar is not saved with the zones on OK. Reopening the dialog shows the zone without it. Zones often have their own usage times, such as a Kita group room used Monday to Friday 7–17 Uhr. Their calendars should therefore be stored in the calendar tables and come back when the zones are loaded again.

Today NutzungskalenderSchreiben handles only calendars owned by the building. It deletes the previous calendar of a size with the condition "ID_Gebaeude = ? AND ID_Zone IS NULL". It then hands the new one to ZonenplanCtrl.ProjektdateiUebernehmen with a null zone. ZonenSchreiben writes zones, their components and the airflows, and then commits, but it does nothing with each zone's Konditionierung. On the reading side, GebaeudeZonenweg builds each zone record through Zonensatz without looking up that zone's calendars. A calendar set on a zone in the Nutzung tab is therefore lost both when saving and when reading.

The simplest fix is to reuse the existing writer and not build a second one. I'll give NutzungskalenderSchreiben an optional idZone. With a zone, the delete matches on "ID_Zone = ?" and the parameter becomes the zone id; without one, the building condition stays as it is. The zone id also goes through to ProjektdateiUebernehmen, which already takes a zone argument. The early return for a Konditionierung with Fassung 0 stays. This means a zone nobody touched in the tab keeps its stored calendars.

In ZonenSchreiben the call comes after v.Commit(). It needs the zone ids that were actually assigned, and NutzungskalenderSchreiben opens its own transaction. I'll loop over the written zones with their ids and only do this for project tables (the projekt flag). A catalogue zone has no such calendars. One risk: if the zone write succeeds and the calendar write fails, the two end up inconsistent. I accept that for now, in line with how the building calendar is handled.

For reading, GebaeudeZonenweg passes each zone through NutzungskalenderZeigen with a KonditionierungCtrl.Eigner of building and zone id. This happens after Zonensatz has built the record. I need to check that the Eigner constructor really filters by zone and doesn't also pull in the building calendars. I'll also update the doc comments on the calendar class, ZonenSchreiben and GebaeudeZonenweg so they mention zones.

The test should follow the user's path. I'll create a profile "Gruppenraum" with use from 7 to 17, weekdays '1111100', 21 °C inside the use period and 17 °C outside it. Then I save one zone. In a GebaeudeArbeitsstand I run a KonditionierungBearbeitung with a KalenderUebertragungsanfrage from the profile to the zone's heating. I save the zones and reload them. The reloaded calendar must be Angelegt with Angabe Woche. Sampling the week at hours 6, 7, 16, 17 and Saturday 10 Uhr (5*24+10) must give 17, 21, 21, 17 and 17. That checks the start and end of the use period, that 17 is already outside it, and that the weekend gets the off-hours value.